Two logging problems need fixing. First, calling Init a second time wipes out every installed log sink, so logging silently stops until StartFileLogging or FixedLogSink is called again. A repeated Init should leave the existing sinks alone. Second, a log file name given without a directory, such as a bare "trace.log", never produces a log file: the sync and async file loggers drop every message without reporting anything, and log rotation builds the wrong "old" path. A bare file name should resolve against the current directory.

Init reads the configuration only while m_BaseSourceModule is null, but it assigns m_TraceSinks from the local sink list on every call. On a later call the configuration block is skipped, the list stays empty, and the installed sinks are replaced with an empty array. I'll record whether this call reads the configuration before anything else runs, and assign m_TraceSinks only in that case. I'd rather keep the existing sinks than merge or rebuild them, because a later Init has no configuration to rebuild from. A configuration read that throws still leaves m_BaseSourceModule null. The next Init then sets the flag again and installs whatever sinks it collects, so the retry path keeps working.

The file problem comes from Path.GetDirectoryName. For a bare file name it returns an empty string, and Directory.Exists of that is false. So m_TheFile stays null in the sync logger and no writer task starts in the async one. Rotation has the same root cause: an empty directory turns the "old" path into a rooted "\old\name", which is outside the log's own folder. Passing the name through Path.GetFullPath first gives the current directory in all three places. I'll keep File.Exists and the other uses of the raw name as they are, since the OS already resolves relative paths there.

Path.GetFullPath can throw on malformed names. The async logger's call sits inside a try. For the sync logger and rotation, I still need to check that any exception there is caught the same way the old code's were.

Tests should cover these cases:
- Two Init calls with a FixedLogSink in between, checking that messages still reach the sink.
- Sync and async file logging with a bare file name, checking that the file appears in the current directory.
- Rotation with a bare name, checking that the old file lands in an "old" subfolder of the current directory.